The give-up button and the give-up action in the battle screen still check for a single generic "playing" game state. Game state now tracks whose turn it is. They should follow that, so player 1 can only give up, and only sees the button enabled, on their own turn.

GameManager's GameState enum now has None, OnPlayer1, OnPlayer2 and End, and no longer has a single Play value. Right now GamePanel.GiveUp returns early unless gameState equals Play. The button refresh disables giveupButton under the same test. Both comparisons now point at a value that no longer exists. The fix is to compare against OnPlayer1 in both places. Giving up is something player 1 does, and GiveUp passes Player1.IsBlack. So it only makes sense on player 1's own turn. Accepting OnPlayer2 as well would let the human resign during the CPU's move, which the design doesn't seem to want.

Player's turn checks get the same rename to OnPlayer1, so the whole screen stays consistent. A test should show the button disabled and GiveUp ignored during OnPlayer2, None and End. It should also show both still work during OnPlayer1. The Replay-mode early return stays unchanged.